When a hunter level is played and a normal survival level is started afterwards, the level manager that carries over between scenes keeps using the hunter rule. Losing every life in the survival level can then count as a win. Each level should use the rule of the level that was actually started: in a survival level, losing all lives is a defeat; in a hunter level, losing all lives to the goals is a victory.

Level_manager survives scene loads. When a level starts, it sets jogocomecou, calls UImanager.inst.StartUI() and reads the current level from ondeEstou.instance.fase into temporario. The headhunter flag decides whether running out of lives is a win or a loss. It is probably set once, or only ever turned on, so a manager kept from a hunter level still has it set when a survival level begins. I could reset the flag when the manager is destroyed or when the menu loads, but that depends on the route the player takes. The more reliable fix is to set headhunter in the same start code that reads temporario, so it is recomputed for every level. Hunter levels are those with temporario from 57 through 63. I still need to check whether another place also assigns headhunter and would overwrite this.

The test registers scenes 50 and 57 as levels. It enters 57, goes to scene 49, then loads 50 and calls reduz_vidas three times. It expects "Derrota" to be shown and not "vitoria", and expects menu_retorne to lead to scene 48. It then loads 57 and calls reduz_vidas twice. There it expects "vitoria" and not "Derrota", so the test checks the flag in both directions.